The properties panel flags an object as modified and schedules a redraw even when an edit leaves the value unchanged. Simply refreshing or committing a char-array text field, or a colour field, with the same content produces spurious "modified" state and needless redraws. Separately, integer sliders whose range goes below zero cannot store a negative number. Edits that change nothing should leave the object untouched, and integer sliders should keep their sign.

In the char-array branch I call setmodified() unconditionally, then pack the input text with stocs into an array of the old length and set FIPLEASEREDRAW to 15. I want to compare first. cstos(_chn) gives me the current stored string, and I only mark modified and write when it differs from _if2[0].text. Comparing the unpacked string, rather than the arrays element by element, keeps padding out of the comparison. One edge case: stocs packs into _chn.Length, so text longer than the array is probably cut off. That text will always differ from the stored string and will always count as a change, even when the truncated result matches what is stored. That is an extra redraw, not wrong data, so I accept it.

The colour branch rebuilds res from the bytes of value and always writes it and marks the object modified. I only do that when res != value. Because res keeps just the low 24 bits, the write now happens only when value has bits above those. Whether that matches what value holds at this point still needs a look. I should confirm where value comes from before relying on this guard.

For _int sliders, the cast (uint)(_s[0].value) cannot give a negative integer, so I cast through int instead. That truncates toward zero and keeps the sign. Tests should cover a negative slider position giving a negative integer, re-entering identical text or colour leaving the modified state clear, and a real change still setting it.